When a sales order is converted in full to a sales invoice, the order's billing view leaves that invoice out. The billed value and invoice list look as if nothing was billed. A full conversion should appear on the order's billing the same way a part bill does.

ConvertOrderCommandHandler turns a sales order into an invoice by sending CreateFullSalesInvoiceCommand with the order's lines, tax and the date with its time dropped. It builds the OrderConversionResult from the returned id and number, but it never records which order the invoice came from. Part bills are linked back to their order, probably through SetSourceOrder, and that link is what GetOrderBillingQuery seems to use. A fully converted invoice carries no link, so the billing query can't find it.

My fix is to load the new invoice by r.Value.Id right after it is created successfully and call SetSourceOrder(so.Id, userId), matching how part bills are tied to their order. I could add a parameter to CreateFullSalesInvoiceCommand instead, but its argument list is already very long and other callers use it. I use FirstOrDefaultAsync with a null-conditional call so a missing row doesn't throw. I still need to check that the change is saved within the handler's unit of work. The purchase-bill branch probably needs the same link. In the test, after converting the second quote, I will assert that the order's billing reports a BilledValue of 1800 and a single invoice whose number matches.